Several entries in the form's menus do nothing when clicked. Exit and Load Tank fail on both the old and new menus. The full version also offers "Activate this software" when it is already full. Exit and Load Tank should work from either menu, and each edition should show only the licence entry that applies to it.

At load, Form1 hides UnregisterThisSoftwareToolStripMenuItem when FULL_VERSION is False. It never hides ActivateThisSoftwareToolStripMenuItem in the full version, so both licence entries can appear there. I'll add an Else branch that hides the activate item, so each edition shows exactly one of the two. MenuItem4_Click calls LoadTank() but has no Handles clause, so nothing raises it. No Exit handler is wired to ExitToolStripMenuItem either.

The simplest fix is to put Handles clauses on existing routines rather than write separate handlers for each menu. MenuItem4_Click will handle both MenuItem4 and LoadTankToolStripMenuItem. A new ExitToolStripMenuItem_Click will handle ExitToolStripMenuItem and MenuItem2, and it calls ExitSoftware(). I still need to check that no other routine already handles MenuItem2.Click or MenuItem4.Click, because that would run the action twice.

A test should click Exit and Load Tank from each menu and confirm each action runs exactly once. It should also check which licence entry is visible for FULL_VERSION True and for False.